In LongCar's placement code, the local variable holding half of the car's collider length along z is named OwnZ. The name doesn't say what the value is, so the lane-clamping arithmetic is hard to follow. Rename it to say what it holds, and keep the placement behaviour exactly the same.

In LongCar, the method instantiates RubbleParts[0]. It stores half of the collider's bounds size on z in a local called OwnZ, then passes a random value between -14 + OwnZ / 2 and 14 - OwnZ / 2 to _Orbiter.SetSideDistance. The comment above that call says the ±14 range shrinks by a quarter of the car's length, which is OwnZ / 2. With a name like OwnZ, a reader has to trace back to see it is already halved, and it is easy to think the divide-by-two is a mistake. HalfLength says it directly, and then the comment reads naturally.

This is a pure rename inside one method. The values and the clamping stay identical, so no behaviour changes. I am not touching the extra division by two, because the comment says it is intended. The variable is a local, so nothing outside the method needs changing. No new test is needed. Any existing placement checks should still pass as they are.